When a corner flash (for example from one spider's attack) is still fading and another attack warning arrives, the warning is lost: the corners never take the warning colour or pulse. Any incoming warning should take over the corners unless a warning is already pulsing, and the later fade-out should start smoothly from the corners as they currently look.

Today `ShowPingPongFade` only starts a warning when `mode` is `Hidden` or `FadeOutNow`. Any other mode, such as the one a corner flash puts the effect in, fails that check, so the warning colour, the `attackWarningDriver` and the pulse are never set up. The comment says the check is there so that a warning that is already pulsing is extended by the timer reset rather than restarted. I will therefore test for the one case that matters, `mode != AttackWarning`, instead of listing the allowed modes. That way any other current or future state lets the warning take the corners.

Since a warning can now interrupt other effects, the branch that switches to `FadeOutNow` (0.3s, timer reset, driver disabled) must not start from stale values. It will take `fromAlpha` from the first graded corner and `fromScale` from the transform's current scale, so the fade continues from what is on screen instead of jumping. A test should start a corner flash, step once, then request a warning. It should check that the driver is enabled, that every corner carries the warning colour, and that the effect is still shown shortly after.